The certificate installation flow misbehaves in several ways. When the user's passphrase contains characters such as a slash, question mark, hash, ampersand, percent sign or space, the ticket/token request is built with the raw text in the URL path, so the wrong passphrase reaches the issuer or the request fails. The CNG key handle is not released when installation returns early, or on the reuse path. When storing the certificate fails, the error is only written to the debug output and the user is never told. Native CryptoAPI handles also leak when a call fails. Each of these failures should be reported or cleaned up properly.

The token request builds its URL by joining ticket, token and passphrase strings. The ticket and token are probably safe as URL path text, but the passphrase is typed freely by the user. Any reserved character either ends the path early or changes how it is split. I will apply Uri.EscapeDataString to the passphrase only, because it escapes slashes too, and that matters for a path segment. The code that reuses a certificate in the other module builds the same URL, so it needs the same escaping, or the two ways in would send different values.

Both the reuse branch and the new-key branch call CngKey.Open and keep the result in a local. The reuse branch never disposes it. The new-key branch disposes it only at the end of its block, and several return statements inside the RSACng block skip that call. Wrapping the key in its own using statement, stacked on the existing using for RSACng, releases it on every exit, including exceptions. The manual Dispose at the end then goes. This is simpler than adding a Dispose before each return.

After the certificate is exported, both branches wrap the install step (probably the store or keychain import) in a catch that only calls Debug.WriteLine. The caller then carries on as if the install worked. I will keep the debug message and rethrow with a bare throw so the stack trace survives. The code above this in the call chain still needs a look, to confirm it turns the exception into a message for the user rather than a crash. In the main form, the install dialogs are shown modally and never disposed, so I will dispose them after ShowDialog. Their success field is still read after that, which is fine because it is a plain field.

In the CryptoAPI helper, the code throws when CryptGetUserKey fails and leaves hProv open. It also throws when CryptSetKeyParam fails and leaves both keyHandle and hProv open. I will release them in that order before throwing, so the Win32 error is read first with Marshal.GetLastWin32Error. A test should pin down passphrases with reserved characters arriving intact in the request path. It should also check that a failed store import raises an error instead of reporting success, and that the early-return cases in the new-key branch still behave the same.